A few identifiers in the ball game scripts are misspelled or misleading. "ignoreJocker" should read "joker", and MergeParticle's "PlayMergePaticle" should be "Particle". In BallPatternManager, "highestBall" actually holds a randomly chosen ball. Fix the names so the code reads correctly and is easier to maintain, without changing behaviour.

In GetFirstPattern, a local flag tracks whether the joker color has already been rolled. The color range is capped at BallColors.Count - 1 for the first five slots or once that flag is set, and the flag flips when val == 5. The flag is spelled "ignoreJocker". PlayMergeAnim calls MergeParticle.PlayMergePaticle, which is also misspelled. In BallPatternManager the variable named highestBall is really picked with UnityEngine.Random.Range over activeBalls, so "chosenBall" describes it better. These are pure renames. The random ranges, the val == 5 check, and the counting and fill logic all stay exactly as they are.

The local rename is self-contained. The method rename is public, so the declaration in MergeParticle and the call in PlayMergeAnim have to change together. I should also search the project for other callers, and for any string-based references such as SendMessage or UnityEvents wired in scenes. A compiler won't catch those. The existing StopCoroutine("AnimTime") string is unaffected. Because behaviour is unchanged, a compile plus a quick play-through that triggers a merge particle should be enough.